Session recording has three problems. Touched objects get a wrong type name: the recorded ObjectTypeName for a hit missile should read "Obstacle", its layer name. Deleting a saved session file can make the next session reuse an existing number and overwrite that save. A duplicate recorder instance destroyed on scene load still goes on to set itself up. Saved data should be accurate, earlier sessions should never be lost, and a duplicate should record nothing.

The two touch handlers fill ObjectTypeName with SortingLayer.IDToName(go.layer). But go.layer is a physics/render layer index, not a sorting layer ID, so the lookup gives the wrong name or an empty one. LayerMask.LayerToName is the lookup that matches a GameObject's layer. For session numbering, the code counts the *.json files in the folder and adds one. If Session_1.json is deleted while Session_2.json still exists, the count plus one gives 2, and that save is overwritten. The existing comment even admits this. I could rework the numbering to parse the largest existing number. A simpler fix keeps the count as a starting point and moves forward while Session_{n}.json exists. That never collides, and it behaves exactly as before when no files are missing. SessionNumber is still set before serializing, so the file name and the stored number agree.

In Awake, base.Awake() destroys a duplicate singleton, but execution then carries on and wires up handlers as if this instance were live. Returning early when Instance != this stops that. The tests should check that a missile hit logs ("Missile(Clone)", "Obstacle"). They should also check that after deleting Session_1 the next run is saved as Session_3 while Session_2 still holds number 2. Separately, CapsulePlacer's laser flag overwrote its error branch, and that gets an else.